MainPage and its related partial files are cluttered with noise that does nothing. There are redundant numeric casts on Workspace values and prevPos coordinates, single-use temporaries, and vague local names like idd, vol and up. This makes the drawing and object-placement code harder to read and review. The cleanup should keep every behavior exactly as it is.

In this file, the horizontal and vertical line handlers cast prevPos.X and prevPos.Y to double before passing them to NewObjectHorizontalLine and NewObjectVerticalLine. One of them also casts a literal 0. The price-label TextOut call casts Workspace.Width - 4 and Workspace.PRICE_HEIGHT + 1 to float. The surrounding code already passes these members uncast, for example Workspace.Width and Workspace.PRICE_HEIGHT to FillRectangle and Workspace.Width to imgobj.WidthRequest, so they are probably ints. That would make the int-to-float and int-to-double conversions implicit and the casts pure noise. The X and Y types of prevPos still need a check to confirm that dropping the double cast changes neither overload resolution nor values.

Alongside this, I'm inlining single-use locals and renaming idd to bar, vol to ticks_per_pixel, up to nav_height, and the y parameter to y2. I'm keeping the arithmetic untouched. For example, Width / 2 stays integer division where (int) was only applied to Width. A build plus a quick check that line objects and the price label render at the same spots is enough verification.